The Locations tab of the main window is not finished. Its grid shows no location names, descriptions or pictures, and there is no "No Locations" placeholder. The location detail panel cannot be closed, and the next and previous location buttons do nothing. On the Characters side, the previous-character button does nothing, and picking Male or Female is not stored. Some shared helpers, such as the attachment thumbnail lookup, seem to be missing, so the form probably does not build. Locations should behave just like characters, and edits should be saved unless the file is read-only.

The characters grid already runs in virtual mode. Each character takes three rows: a name row, a description row and a spacer row. grdCharacters_CellValueNeeded fills in the text, and for the name row it looks for the CharacterObject with PrimaryDisplayFlag = 1 and asks GetThumbnailForAttachedObject for its image. grdLocations has other handlers, such as DragDrop and VisibleChanged, but nothing supplies its cell values or styles, so the grid comes up empty. The characters code calls GetThumbnailForAttachedObject, and the tip code reads ActiveSceneCard.az.CurrentBeatSection, a member whose name is unclear. The build probably fails on these, so I will define the thumbnail helper and read CurrentBeatSection through ActiveSceneCard.SceneCard. I will also write AttachedObject as ScreenplayClasses.AttachedObject everywhere, since the bare name looks ambiguous in this form.

For locations I will copy the character layout exactly and not invent a new one. Drag-drop on grdLocations already maps a row to a location with RowIndex \ 3, so the three-row block is fixed. CellValueNeeded puts the location name in column 1 for RowIndex Mod 3 = 0, the description for 1, and an empty string for the spacer. Column 0 shows the primary attachment's thumbnail, or the GenericLocation resource if there is none. I only use a primary object when GetAttachedObjectForAttachedObjectID finds it, so a dangling ID does not break the cell. When RowCount is 1 there are no locations: the cell shows "No Locations" next to the cat60x60 image, and CellFormatting styles it bold, white on Peru. Both handlers exit early while _isClosing is set, or when RowIndex is past SceneLocations.Count * 3. This stops the grid from asking for rows the collection does not have during a reload.

The close, next and previous handlers follow the character versions. Each calls Validate() before clearing _LocationInEdit and _LocationRowInEdit, so a field still being edited is committed to the right location. Closing saves only when FileIsReadOnly is false, empties grdLocationAttachments, hides pnlLocation and the delete menu and toolbar items, and shows the grid again. Next and previous share one handler that moves the selection by +3 or -3 rows, chosen by the sender, and then calls grdLocations_CellClick. It acts only when the clicked button is visible, because the buttons are hidden at the first and last location. cmdPreviousCharacter gets the same -3 behaviour on grdCharacters.

The two gender radio buttons share one handler. CheckedChanged also fires on the button being unchecked, so I act only when the sender is Checked. Otherwise one click would write twice, and the second write could store the wrong letter. I also skip the handler when _skipit is set or when no character is in edit, because loading the panel sets the buttons from code. The value stored is "M" or "F", and it is saved straight away under the same read-only rule as the other fields.

SortCharactersByName mirrors SortLocationsByLocation and compares by CharacterName. GetThumbnailForAttachedObject searches _Screenplay.AttachedObjects for the ID and builds the image from the stream that GetThumbnail returns. It returns Nothing when no attachment has that ID.

For tests, the windows test collection opens frmMain with a story and answers any dialogs. It fails on any error window, so I want to check that the grid text shows "No Locations" when the story has no locations. With locations, each one should show its name and description on the correct rows. Next and previous should move by one location, and closing the detail panel should bring the grid back. Checking Male or Female should save "M" or "F" on the character in edit, and the error list must stay empty.